The Loading control in ALTALIX.Controls is an empty StackLayout. Pages add it last so it overlays their content, but it shows no spinner and no message and never reacts to whether the page is busy. Pages need a real busy overlay that appears and hides with their busy state and shows an explanatory message.

Right now Loading is a partial StackLayout with XamlCompilation set. Its constructor only calls InitializeComponent, and its summary says the markup defines an empty StackLayout that the page adds last so it overlays content. So the overlay exists but has nothing visible in it and no connection to page state. The cause is in the XAML markup: I need to give it a spinner and a label and bind visibility, the spinner's running state and the label text to IsBusy and LoadingText on the inherited BindingContext. I prefer that to adding bindable properties in the code-behind, because pages already set their view model as the context, and it keeps this class trivial.

In the code-behind I only update the summary to describe the bindings and normalise the indentation to spaces. I still need to check that each view model using Loading actually exposes IsBusy and LoadingText, probably on a shared base view model. A test should confirm the overlay hides when IsBusy is false and that the text follows LoadingText.